The event grid control, which subclasses PropertyGrid to list events, is hard to read because of its terse, cryptic field and local names. There is `gv`, `so`, `sos`, `grdMthd` and `grdItems`, and one local, `newLog`, actually holds a label. There is also an unused PropertyDescriptorCollection field and an exception variable that is caught but never used, which trips a compiler warning. Please clean up the naming and remove the dead pieces so the code says what it does. Behaviour must stay exactly the same, since the designer depends on how selection and default-event highlighting work today.

The SelectedObject setter works like this. It wraps the value in a fresh one-element array only when the value differs from the current first element, stores the object, and points the CustomPropertyCollection at it. It then rebuilds one CustomProperty per event from TypeDescriptor.GetEvents, using EGEditor, and refreshes the grid. If the selected grid item's label changed, it reaches into PropertyGrid's private `gridView` field, calls the non-public GetAllGridEntries on it, and selects the entry named after the default event. A NullReferenceException from a missing default event or an empty selection is caught and swallowed with a return. The SelectedObjects setter stores the array and forwards its first element.

None of this is wrong, but the names hide intent. `gv` is a FieldInfo for the grid view, `so` and `sos` are the selected object and objects, `grdMthd` is a MethodInfo for GetAllGridEntries, and `grdItems` is the collection it returns. `newLog` is the worst of them: it is compared against `oldLabel` and holds a label, not a log. The `pdc` field is initialised and not used anywhere else in the visible code, and I'd still search the rest of the class to confirm it's dead before deleting it. The catch binds `n` without using it, which produces an unused-variable warning.

I'm limiting this to renaming and removal. I'll use `gridViewField`, `selectedObject`, `selectedObjects`, `getAllGridEntries`, `gridEntries` and `newLabel`, and change the catch to a bare `catch (NullReferenceException)`. The code invites tempting fixes that I'm deliberately leaving for a separate change. One is replacing the exception-driven null handling with explicit checks. Another is calling GetDefaultEvent once instead of twice. A third is guarding the empty-array case in SelectedObjects. Each of those alters observable behaviour or control flow, and mixing them into a rename makes review harder. The comments describing the reference comparison, the label-before-rebuild ordering and the swallowed null reference still hold after the rename, so they stay.

The edge cases I must not disturb are the following. The reference comparison `selectedObjects[0] != value` lets SelectedObjects keep the exact array it was handed. The default event is reselected only when the label changes. An object with no default event, or a null selection, still ends silently via the catch. The reflected member name "gridView" and the method name "GetAllGridEntries" are strings tied to the framework, not identifiers to rename, so they stay untouched. The public surface is SelectedObject, SelectedObjects and EventClick, and none of it changes. The fields are private, so no other file should need edits, though a quick search for `pdc` and the old names is cheap insurance.

A test, or at least a manual check in the designer, should pin down several things. After setting SelectedObjects with an array, the getter returns that same array instance. Setting SelectedObject to a control selects the grid entry named for its default event. Setting an object with no default event, or null, does not throw. The build should also no longer warn about the unused exception variable.